The demo application's startup never builds a dependency container, so MVC cannot resolve the model and service registrations or the Excel importer. Controllers and services that rely on injected dependencies therefore fail. Startup should wire them up so requests resolve.

Right now the application start handler registers areas, global filters and routes, and then stops. Nothing creates a kernel or hands one to MVC. The RegisterService modules in P6Demo.Models and P6Demo.Services, which probably hold the repository bindings such as IP6DemoRepository, are never loaded. IExcelImporter is not bound to ExcelImporter either. Any controller constructor that takes these types cannot be built by the default resolver.

I'll create a Ninject StandardKernel over both modules and bind IExcelImporter to ExcelImporter as transient, using NBlock's RegisterService helper. Then I'll set MVC's resolver to a NinjectDependencyResolver wrapping that kernel, and call all of this last in startup.

The method is public, static and returns the kernel, so a test can build the same container without a web host and check that the key services resolve. The Excel binding goes through DependencyResolver.Current before SetResolver runs, so I still need to look at whether that helper really uses the kernel argument and not the current resolver.

Both modules are named RegisterService, so they need fully qualified names. The new Ioc and Ninject usings, together with the file's existing usings, cover the other types.